When a member with a linked WeChat account makes a count-based (计次) purchase, the WeChat grant record gets the wrong data. "计次消费" lands where the store branch belongs, and the actual branch is never recorded. The record should carry the real branch number plus the "计次消费" type, so notifications and reports show where the purchase happened.

In this branch of the sync loop, after `IsOpenID(cardid)` succeeds, I call `Eshop5InsertNewjiciGrantWX`. I pass card_id, flow_no, oper_date, the built `newcontent`, then the literal "计次消费" and an empty string. The last two arguments are probably branch number and then consumption type. If so, the type text ends up in the branch field and the type field stays empty. I still need to confirm this against the method's parameter order before changing the call. The fix is to pass `branchno` fifth and "计次消费" sixth. `branchno` must already be in scope for this to compile, but I should check that it holds the branch of the current flow row and not some other value.

The `Putmess_t_sys_breakpoint` call after the insert stays as it is. A test should check that one inserted WeChat record has the row's branch in the branch field and "计次消费" in the type field.